The setter for the `context` field on `KnownTypeDataContractResolver` passes a raw `byte*` field address to `FieldWriteWbarrierStub`, where an `IntPtr` is expected. I want the store to compile cleanly and still go through the write barrier, so the native collector keeps seeing the stored reference.

Today the setter computes the field's address as `(byte*) thisPtr` plus the offset returned by `il2cpp_field_get_offset(NativeFieldInfoPtr_context)`. It hands that `byte*` straight to `IL2CPP.FieldWriteWbarrierStub` together with `thisPtr` and `Il2CppObjectBaseToPtr(value)`. The stub probably takes the destination as an `IntPtr`. C# has no implicit conversion from a pointer type to `IntPtr`, so the argument does not match. That is most likely why this file fails to build alongside the other serialization wrappers being added.

The smallest fix is an explicit cast of the computed address to `global::System.IntPtr`. I spell out `global::` because this code lives among `Il2CppSystem` types, and a bare `System` could resolve to the wrong namespace. I could instead fall back to a raw pointer write, but that would skip the barrier the comment calls for, so I keep the stub. Passing null still stores a zero pointer through `Il2CppObjectBaseToPtr`. A test should set `context` to an object, read it back, and then check that assigning null clears it.